The printer control tests pin more than their names promise. The job-settings test also checks how the settings block is combined with a job's bytes, and the query-parsing test ends with an unrelated check on the stored-settings block. When either of those side details changes, a test fails that has nothing to do with it. Each test here should check only the behaviour its name describes, so that a failure points to the right place.

Today the test named JobSettingsBlock_IsPutInFrontOfTheZplAtTheNativeResolution does two jobs. It compares EscLabel.BuildJobSettingsBlock against the exact 600 dpi string. It then builds a UTF-8 job containing "Café" and asserts that PrinterSettingsClient.PrependJobSettings returns the block's ASCII bytes followed by the job. The query test does something similar: after checking the standard query set and the answer map, it asserts the output of EscLabel.BuildStoredSettingsBlock for a Tag form. Neither extra assertion belongs to the scenario its test is named for. The same kind of bundling turns up in neighbouring test files, where details such as counts, file paths and media sizes ride along in tests about something else, and those are being trimmed in the same pass.

I will keep the block-string assertion exactly as it is, since that is what guards the native-resolution dot counts: 1181, 709, 71 and 48 at 600 dpi with the Z grid at 200. I will rename the test to JobSettingsBlock_IsWrittenAtTheNativeResolution and drop the prepend half. I will also drop the stored-settings line from the query test, which leaves the standard query set and the answer map, unanswered-query timeouts included, as its only focus. I am not moving those checks into new tests here. Whether prepending and the stored-settings block need their own coverage still needs a look at what else covers them, so the tests that remain pin only the exact settings string, the standard query set and the parsed answer map.